The motion-type names used across the CAM conversion code are cryptic and inconsistent: one place says SHIFT and RCIRCLE, another Accuracy_Point, Fine_Point and Accuracy_Arc, another MoveL, MoveJ and MoveC. Anyone reading the path compensation logic has to guess what each name means. I want plain, consistent joint, linear and circular names everywhere, with compensation behaving exactly as it does today.

The compensation loop looks at the two targets after t0 and sorts each into a kind. A type ordered at or before SHIFT counts as a linear point. RCIRCLE marks an arc via point. For two linear points it calls CompensateLine2Line and increments i, so together with the loop increment t2 becomes the next t0. An RCIRCLE t2 needs one more point after it; if that point is missing, the index throws and Compensate returns false. An RCIRCLE t1 gets CompensateTarget. None of this logic should change. I am only swapping SHIFT for Linear and RCIRCLE for CircularVia, and updating the enum-order comment to match.

The risky part is the ordinal check. It only stays correct if Linear takes SHIFT's place in e_MotionType as the last type that counts as linear. I still need to check the enum definition for that. I could replace the ordinal test with an explicit comparison, but that would change the classification of any type I haven't accounted for, so I'm keeping the rename to names only. The drawing switch and the MoveType-to-MotionType mapping also need the new names. The inline Chinese comments still say RCIRCLE and could be updated too.

A test should run a sequence of linear points and a sequence containing a via point through compensation and get the same offsets as before. It should also check that a trailing via point still makes Compensate return false.